A final build (1080p, 4K and so on) renders even when the technical preflight would report errors, such as a source below the required minimum height that nobody has approved. The result is a weak final video with no warning. Final builds should be refused, with the preflight errors listed, and nothing written to the Output folder until the problems are fixed or approved. Preview builds should keep working as they do now.

Right now `BuildAsync` normalises the quality through `EffectiveQuality`, sets up the build settings, creates the Output directory and renders. It never consults `Preflight`, which can already tell a low source apart from an approved one: with `exactQualityRequested`, an unapproved source below the required height gives an "ERROR:" entry, and one marked `AllowBelowMinimum` gives a "WARNING:". The refusal I need already exists. The build just ignores it.

I'll run `Preflight(project, state, exactQualityRequested: true)` at the top of `BuildAsync`, just after the effective quality is known. I'll keep only the entries that start with "ERROR:" and throw an `InvalidOperationException` that lists them. Warnings, including approved below-minimum sources, must not block the build. `Preview` and `PortraitPreview` skip the check completely, because previews are meant to build from rough sources. The check has to run before `Directory.CreateDirectory`, so a refused build leaves no Output folder behind. I'll also shorten the below-minimum message to start with the quoted source id, without the word "source". The window probably pulls source ids out of the refusal text to offer an approval, so the format needs to stay stable. That parser still needs a check against the new text.

Existing rendering tests build final qualities from 240p clips. They need `MinimumSourceHeight` set to 0, or they will now be refused. A desktop test should pin down the whole flow: a 240p source makes `build.1080p` fail, the window extracts exactly that source id from the message, and no Output directory exists. After `timeline.quality_approve_below_minimum`, the same build succeeds and produces 1920×1080.